When a prefab loads but has no component of the requested type, the loader returns null and leaves the newly instantiated object behind in the scene, where nobody holds a reference to it. Loading an asset with the wrong type should not leave any stray objects in the scene.

LoadAssetItem instantiates the prefab into item. It returns the object as-is when type is null or GameObject. Otherwise it returns item.GetComponent(type). If the prefab lacks that component, GetComponent gives null. The generic overload then hands null back to the caller, and the instantiated object stays in the scene, orphaned. Callers can only handle the missing prefab and the missing component the same way, so the instance is never cleaned up.

My fix is to keep the component in a local and destroy item when the component is null, before returning. The return value doesn't change, only the side effect. Destroy is deferred until the end of the frame, which is fine because nothing returns item in this branch. Checking the type before instantiating would require loading the prefab first, so cleaning up after the fact is the simpler change. I'll update the summary to say that the loader also returns null when the prefab has no T. A test should load a prefab with a mismatched type, expect null, and check that no instance remains after the frame.